The abstract hook that reads the brown out level from a node is named like an event handler, `OnBrownOutRead`. It actually performs the read request, and the name is easy to confuse with the completion callback. It should be renamed to describe the action. Behaviour should not change.

In TouchAndDimScript, the abstract method `OnBrownOutRead(NetworkNode node)` is documented as "Read the brown out level from the node". The queued read action calls it after clearing `FeatureData[FeatureSet.TouchAndDim.BrownOutLevel]`. In BrownOutLevelFeature, the override issues `ReadMemoryBank(...)` and passes `OnBrownOutLevelRead` as the callback. Two methods with almost the same name therefore mean opposite things: one starts the read and the other handles its result. The "On" prefix suggests a response to something, which this method is not. I am renaming it to `ReadBrownOutLevel`. The verb-first name matches the summary comment and sets it apart from the callback. I am not renaming the callback instead, because it already follows the handler convention correctly.

This is a pure rename of an abstract member. The declaration, the delegate inside the queued action, and every override have to move together, or the build breaks. BrownOutLevelFeature is one override, and I still need to look for other subclasses of TouchAndDimScript. No test should see a behaviour difference. Queuing a brown out read should still clear the feature data and issue the same memory bank read.